Minifying a frame container currently feeds the native minifier every byte from the image segment's offset to the end of the backing array. It should feed only the segment's own Count bytes. When the image is an ArraySegment over a larger buffer, any trailing bytes after the segment end up in the minified output. That corrupts the result. Both the 64-bit and 32-bit minificators are affected.

Today ExtractMinifiedContainer, in both places it appears, copies the data with Skip over the image's Offset and Take of originalBuffer.Length minus that offset. This treats everything after the offset as image data. The comment above the first copy even states this: a 100-byte array with offset 10 passes 90 bytes. The flaw is that Image is an ArraySegment, and its Count marks where the image ends. Any bytes past Offset plus Count belong to something else, but they still reach M2M_XIM_GetMinifiedSize and M2M_XIM_Minificator. So the computed size and the output both include them. The fix is to Take(fullContainer.Image.Count) in both copies and rewrite the comment to match: offset 10 with count 50 passes 50 bytes. Only the Take argument and that comment change. The minified-size call, the allocation and the native call stay as they are.

The test should build a segment that has bytes both before and after it in the backing array. An array of 9, 1, 2, 0xFF, 0xFF, 7 with offset 1 and count 4 works. The test then checks that each minificator returns only 1, 2, which shows the trailing 7 is excluded. Since the edge case lives in the segment bounds, this one test covers both variants.